Event handlers across the views compare CREventTypeVerb against a mix of names for the same idea: Created/Added, Modified/Edited/Updated, Deleted. The verbs should have one consistent set of names for create, update and destroy, so every handler reacts to those events the same way.

In the FieldNoteTypes handler, when glo.UserDBInfo is set, LoadData runs and returns for CREventTypeVerb.Created, Modified and Deleted. Other views spell the same events differently. SeedingRateUnits and SoilTestFieldAreas use Edited. WeedTypes uses Added. Farms, AirDrillTemplates and Mapping use Updated. The vocabulary for one enum has drifted, and each handler depends on whichever spelling its author chose. I'm settling on Create, Update and Destroy and using them everywhere. I'm not adding aliases, because aliases would keep the drift alive. Each branch here keeps its current action: LoadData, then return.

Renaming the enum members breaks every reference, including the qualified CropRecordsClientDB.CREventTypeVerb uses in Mapping. So I have to update the enum itself and all raisers and handlers, probably in more files than these views. The compiler should flag any spelling I miss. A test should raise each of the three verbs and check that this handler reloads its data.